The DevMediaType enum in ZennoRix.Devices carries duplicate names for the same values. UDP, USB and FTDI are each also reachable as MEDIA_UDP, MEDIA_USB and MEDIA_FTDI, and USB is reachable a third time as Usb. Callers mix the spellings, so the same comparison reads differently from file to file and searching for uses of a media type misses some. The enum should expose one name per media type (UART, UDP, USB, FTDI), and every caller in the device-control code, the firmware flashing code and the tests should use those names, with behaviour unchanged.

In this file the media type is spelled with the prefixed aliases everywhere. In the FTDI probing loop, the port is connected with a DevDescr built with DevMediaType.MEDIA_FTDI. For PLCME3, PLC230 and CYDEZO4TITAN_ETH, the connect switch compares SelectedDev.MediaType against MEDIA_USB and MEDIA_UDP to choose between DevMediaUSB and DevMediaUDP. The Ethernet-parameter path checks MEDIA_UDP before it broadcasts the CreateEthParamsBCast packet on DevMediaUDP.cPort. Elsewhere the flashing code uses Usb and a test uses MEDIA_USB, so one value has two spellings in use.

The aliases are plain enum members set equal to the base members, so each pair compares equal and the compiled comparisons do not depend on which name is used. Removing the aliases changes nothing at runtime as long as every reference moves to the base name. I prefer deleting them over marking them Obsolete, because a compile error at every leftover use is exactly the sweep I want. A deprecation warning would let new MEDIA_ uses creep back in. I keep the base names (UART, UDP, USB, FTDI) rather than the prefixed ones because they are shorter, and in this file the enum type name already says "media".

In this file that means switching MEDIA_FTDI to FTDI, MEDIA_USB to USB and MEDIA_UDP to UDP at each of those spots. Outside it, the Usb check in the flashing code's ReadTimeout, which chooses 10000 or 2000, becomes USB, and the test's DevDescr becomes DevMediaType.USB. Anything else that names an alias will stop compiling, so the build itself finds the rest. One case the compiler will not catch is code that parses or prints the enum by name, for example stored settings or logs that hold "MEDIA_USB" as text. Enum.Parse on that text would now fail, so any such string handling still needs a look.

The main check is that the whole solution compiles with the trimmed enum. The existing ConnectHasItsLogReadyWhenItReturns test should pass unchanged apart from the rename. A small test that pins down that the four names parse and round-trip through ToString would also guard against the aliases returning.